Normalising a wave source that contains a full-scale negative sample (short.MinValue) does not behave like any other normalisation. Such material must be scaled to the same target as everything else, with no failure or wrong level, because real recordings often hit the negative rail.

WaveBankMath.ShapeSource takes left and right sample arrays and a normalize flag, and scales toward a peak target. The likely cause is the peak search: taking the absolute value of a short fails at short.MinValue, because +32768 does not fit in a short. Math.Abs throws on it, and a hand-written negate wraps back to a negative. Either way, a clip touching the negative rail throws or comes out at the wrong level. The fix belongs in the peak computation inside ShapeSource, probably by widening to int before taking the magnitude, and that code still needs a look. Clamping the input would hide the sample rather than normalise it.

The test goes in with the other WaveBankMath checks. It feeds a left channel of short.MinValue and 100 and a right channel of 0 and -50, with normalize on. It pins the first shaped samples to -21298 and 0. That shows the rail sample scales the same way any peak does and that a zero stays zero.